The promotion filtering in the discount engine has to build against the updated sale model. There the trigger kinds have new names (barcode scan, manual action, barcode pattern, loyalty card), and the item group, sub-group and brand ids on sale lines no longer line up with the `long` ids that promotion details use. Applicable-promotion filtering and trigger checks should keep working exactly as before: same matches, same barcode and card rules.

Right now the applicability check collects the item, group, sub-group, brand and tag ids from the sale lines and compares them against the promotion's details. For brand it skips lines with a null `ItemBrandId` and takes `.Value` from the rest. Trigger matching switches on `TriggerTypes`:
- `FullBarcode` and `ItemCode` compare barcodes exactly.
- `PartialBarcode` handles a pattern with exactly one asterisk.
- `Card` requires a card and checks both the card barcode and that the promotion barcode equals the card's `SchemaId`.

The model's enum now uses different member names, and the group, sub-group and brand id properties probably changed type. So this code no longer lines up with it.

I'm keeping the logic and only adapting the edges. I map the old trigger names one-to-one:
- `FullBarcode` and `ItemCode` become `BarcodeScan` and `ManualAction`.
- `PartialBarcode` becomes `BarcodePattern`.
- `Card` becomes `LoyaltyCard`.

I also cast the group, sub-group and brand ids to `long` where they are projected. That way the collections stay `long` sequences, the existing comparisons against detail ids keep compiling, and the new extension helpers, which take `long` group and sub-group ids, agree with them. Changing the comparison sites instead would scatter casts through the filter expression, so normalising once is cleaner. The brand null filter stays ahead of `.Value`. Other callers of the old enum names elsewhere probably need the same renames and still need a look.

Tests should pin down the following:
- An exact-barcode trigger fires for both scan and manual kinds.
- A single-asterisk pattern matches, and one with two asterisks does not.
- A loyalty-card trigger fails without a card and needs both the barcode and the schema id to match.
- Promotions keyed on group, sub-group or brand still apply, including when a line has no brand.